Two problems affect the lucky dice challenge. In production (DICE_PROD) builds, the public StartLuckyDiceGame entry point and the retry-based start method are compiled out along with the debug console commands, so production code cannot start the game. Also, once the next-challenge countdown has run out, the manager fetches challenge info without first refreshing the challenges, so the confirmation dialog can be driven by stale data. Only the console commands should be removed in production, and an expired countdown should lead to up-to-date challenge data.

When NextChallengeAvailable minus the approximate server time is zero or less, the code calls UpdateChallengeInfo directly. If the result has no error, a non-null game and PvEGameStatus.Available, it opens the confirmation dialog with StartGame. The challenge list itself is probably still the one from before the countdown ended, so the info lookup can work on an outdated challenge. I will first call UpdateChallenges with a null first argument and a completion callback, and run the existing UpdateChallengeInfo logic inside that callback. The status check and the dialog stay as they are. I still need to confirm that UpdateChallenges always invokes its completion callback, even on failure. If it does not, the dialog would never open in that case.

Further down, one `#if !DICE_PROD` region covers several debug commands. It also swallows StartLuckyDiceGame and the retry start method that calls DownloadLuckyDiceGameWithFees, so both are missing from production builds. I could move the methods out of the region. Instead I will close the region earlier and guard only the CommandHandler attribute on StartLuckyDiceGame, so the method exists in every build while the console command stays debug-only. toggleluckydicebuff and reset_luckydicegame each get their own guard. The retry method sits outside any guard. A test should build with DICE_PROD defined and check that both start methods compile and are callable while the three commands are absent. It should also check that an expired timer refreshes the challenges before UpdateChallengeInfo runs.